When I preview the message with the Aperçus button, then edit the text and press Valider, the clipboard holds the code from the preview as well as the code for the new text. The copied code should describe only the current text, however many previews were run before validating.

The routine that builds the console code opens the console, sets the background, clears the screen, and then appends each statement to the class-level `Code` string. The comment there says plainly that `Code` is only ever appended to, so each pass adds to whatever earlier passes left in it. Both Aperçus and Valider probably run this same routine. A preview therefore leaves its code behind, and Valider then copies old plus new. The fix is to reset `Code` to an empty string at the start of each pass, just after `OuvrirConsole`. Resetting it inside the Valider handler instead would leave any other caller exposed to the same leak. I also have to drop the comment that describes the accumulation.

I need to check whether anything else depends on `Code` carrying over between passes. The test should run a preview on "Ancien", change the text to "Nouveau", and dismiss the message box. It then validates and asserts that the clipboard equals exactly the code for "Nouveau", with no trace of "Ancien".